The app's server addresses are hardcoded across many pages, each pointing at a fixed host for lists, sales uploads, payments, expiry checks and password changes. We need every request to go wherever the current company's configuration says instead, so deployments can switch servers without rebuilding.

Today this file builds its list request from a literal host with `term1={companyId}` in the query. It posts invoices to an equally literal `salesinsert2022_save.ashx` address. Other pages do the same through `const` fields, local `const` strings and interpolated strings. I want one place that decides the final address, so I am routing every URL through a helper on `CompanyInfoClass`, which already holds per-company state such as `companyxid_class`. I am not adding a base-URL field per page, because that would spread the decision again.

A `const` cannot call a method, so those fields become expression-bodied static properties. These are evaluated on each access, which means a changed setting takes effect without a restart. Where the company xid is passed through `Uri.EscapeDataString`, I wrap only the literal prefix and append the escaped value afterwards, so the helper never sees or re-touches it. The remaining pages that build server addresses probably need the same treatment and still need a look. A test should check two things: an unconfigured company gets the address unchanged, and a configured one gets its host replaced while the path and query string are kept.